When a grid's column or row layout is applied, existing definitions are updated and new ones may be appended, but afterwards nothing shows which ones were newly created. Other features need to tell new definitions apart from existing ones reliably, including after the layout is applied again.

Each axis is handled in two loops. The first loop walks the definitions the grid already has and sets their Width or Height from the parsed value and unit. The second loop does the same for definitions created to reach the requested count. After that, a ColumnDefinition or RowDefinition carries no trace of which loop set it. I want the marker on the definition itself, through its Tag, set to "added" in the second loop of each axis. Storing an index or a count of original definitions is the other choice, but it goes stale as soon as definitions are inserted or removed. The marker moves with the object, so it does not.

The existing-definition loops have to reset Tag to null. Otherwise a definition created on an earlier pass would still read as new. The catch is that any Tag a user set on an existing definition gets overwritten, so I still need to check whether anything else uses Tag on these definitions. The code that reads the marker, probably in other files, needs a look too. A test should check, for both columns and rows, that pre-existing definitions end up with a null Tag and new ones with "added", and that applying the layout a second time clears the marker from definitions that were new on the first pass.